Several test classes each define their own small helpers: one counts matching log lines, one reads a UI Text's string, and one checks whether a named object exists. The copies are near-identical but have drifted. The results tests count log lines that start with a string, while the services tests count lines that contain it. The driving tests call their existence check "Shows" and the selection tests call theirs "Shown". I want one shared, consistently behaving version of each that every test class uses, so new tests stop copying helpers and the log-counting rule means the same thing everywhere.

In this class a private static Count(text) counts Play.Log entries with l.Contains(text). It backs the ad and social count assertions. It checks that exactly one "[admob] interstitial shown" and no chartboost line appear after the menu flow. It checks how often "[admob] interstitial requested" shows up around the 9.8 and 0.4 second waits after a dismiss. It checks that "[facebook] post asked" reaches 1 and then 2 around resetAll. The other test classes have their own copies. ResultsTests has Count built on FindAll and StartsWith, plus a Text helper that reads UnityEngine.UI.Text. DrivingTests has Shows and SelectionTests has Shown, both meaning GameObject.Find(name) != null. SelectionTests also has its own Text.

The problem is duplication, and one real difference hides inside it. Two helpers with the same name, Count, match in different ways, so someone reading an assertion cannot tell whether it needs a prefix match or a substring match. I will move all three helpers onto the shared Play test driver as Play.Count, Play.Text and Play.Shown, delete the local copies, and call the shared versions at each site. I am putting them on Play because Play already owns the log, Tap, Load and At, so this is where test authors already look. A base class for the tests would also work, but these are plain xUnit classes with static helpers, and changing their inheritance would touch more than this needs.

The matching rule for the one Count is the edge case. Lines like "[admob] interstitial shown" and "[facebook] post asked" probably begin with their bracket tag, so a prefix match would likely still count them. I still need to check how the services log those lines, and whether anything writes a timestamp or other prefix in front. Going the other way, if Play.Count uses substring matching, I need to confirm that the Store string ResultsTests counts never appears in the middle of some other log line. That would inflate the expected 1. Substring matching covers every prefix match, so it is the option that can only loosen a test. Whichever I choose, I will read each affected assertion against the real log output, and not just assume the counts stay the same.

Beyond this class, ResultsTests, DrivingTests and SelectionTests need the same treatment. The Text helpers need a check too. One was fully qualified and SelectionTests relied on a using for Text, so the shared version must name the UI type unambiguously. Helpers that are truly local stay where they are: DrivingTests' Drawn, which reads SceneHost.GuiLog, and SelectionTests' NoErrors.

The existing assertions are the test. Every ad counter check, the admob request timing window, the facebook share limit and its reset, the medal and score texts, and the lock and button visibility checks should give the same results through the shared helpers. If any count changes, that tells me the matching rule is wrong for that line. I should fix the rule, or the expectation if it was relying on the old behaviour by accident, and not quietly edit the number.